In battle, the market's three goods (Supplies, Recruits and Drill) take the player's coins and then do nothing. Today each good is only an empty named object, so buying Recruits, for example, leaves the troop as short of soldiers as it was. Each good should act on the troop that buys it. Supplies should give one more health pack, up to what the troop can carry. Recruits should replace the soldiers the troop has lost. Drill should raise its health packs a level. Until this works the shop is decoration, and the battle tests can only check that a clone of the good appeared.

Right now the three market prefab paths are registered in a loop over "Supplies", "Recruits" and "Drill". Each registration returns Build.Object(name), which is a bare GameObject. When the market hands a buying troop to one of these, nothing on it reacts. The only visible result is a "Recruits(Clone)" under the troop, and that is exactly what the existing test asserts. The coins are spent and the troop is unchanged.

The game already does troop actions through Bolt/Visual Scripting units. The market probably expects the good to carry a BoltFunctionTrigger_TroopAction, with a script graph that starts from a BoltTriggerByFunc and reads the troop from BoltGetTroopFromTroopAction. So I plan to build that same shape in code rather than write a new MonoBehaviour per good. A new component would skip how the real goods are meant to work, and it would drift from the game logic the Bolt units already contain. I'll write one helper that makes the object, adds the trigger and a ScriptMachine, and wires the trigger and the troop-getter. A per-good delegate then adds the unit that does the work and returns the control input to fire. The getter has no control port, so it works purely as a value source. The file needs Unity.VisualScripting for ScriptMachine, ValueOutput and ControlInput.

Each good maps to one unit. Supplies uses BoltTroopAddAbilityCount, with its Prefab inlined to the Ability_HealthPack loaded from AbilityPath. Drill uses BoltTroopUpgradeAbility with the same prefab. Recruits uses BoltTroopAddUnit with DeltaUnitCount inlined as 100, and UpdateMaxCount and ExceedMaxCount both false. That should fill the troop back to its max and never beyond it, however many it lost. I still need to check that the ability prefab path resolves under Resources and that an inlined false counts as an explicit value rather than as unset. Elsewhere, troop units also get a CoinBubble so a kill's coin payout is visible over the killer. That is separate from the market, but it supports the same economy.

The recruits test should stop looking for a clone. It should kill a unit, confirm the troop has 9, buy Recruits, and then assert there are 10 units, all alive and parented to the archers. That checks the count is capped by the troop's own max and that the new soldiers belong to the right troop.